The search-URL construction and the SearchTerm setters across the image-download providers carry throwaway local variables that only shuffle values around. This makes simple code harder to read. They should be tightened up, with the generated URLs and queued work items staying exactly as they are.

Right now GetSearchURL builds the query string, then declares a byte array and a string result on separate lines. It fills them in steps and only then concatenates the Base64 text into the search path. Each SearchTerm setter in the sibling providers also copies value into a local (st or term) just to pass it on. None of these locals adds meaning. I fold the encoding into one expression, keeping a single well-named encodedparam, and pass value straight through in the setters. I keep the existing comments about the Base64 path segment and the version stamping, because they explain intent.

This is purely cosmetic, so the URL text, the "&results=15" suffix, the UTF-8 encoding and the WorkItem arguments must not change. A test should check that a given term yields the identical URL before and after. GetSearchURL reads m_searchtext instead of its searchterm parameter, which is unclear. It needs its own look, separate from this tidy-up.